The Twitter share button misbehaves once its scene has been loaded more than once. Each new button instance keeps adding its login and post callbacks to the shared social events, and the old ones are never taken away. A successful or failed Twitter login or post then runs the handlers of buttons that no longer exist. Separately, if a post fails and the user presses Publish again, the replay link ends up in the tweet twice. Only the live button should react to Twitter events, and retrying a post should send the message with the link once.

In Start, the button subscribes anonymous delegates to four events on SolnoLioSocial: twitterLogin, twitterLoginFailed, twitterPost and twitterPostFailed. Because they are anonymous and not stored anywhere, nothing can ever remove them. These are probably static events that outlive the scene, so every reload adds another set. The twitterPost handler logs a Flurry event, so after a reload a single post could be logged several times, and the other handlers write into fields of destroyed buttons. The Publish handler has its own bug. It assigns msg = msg + " " + LastReplayLink before calling TWPostStatusUpdate. If the post fails, msg already holds the link, and a second press appends it again.

For the subscriptions, I'll keep each delegate in a field as it is added: onLogin, onPost, onLoginFailed and onPostFailed, typed SocialNetworkingEventHandler and SocialNetworkingErrorEventHandler. An OnDestroy method then removes the same instances. Changing the lambdas into named methods would also work. Storing them keeps the bodies where they are and captures `this` in the same way. FacebookButton has the same problem and gets the same treatment. Its comment currently shrugs off the duplicate handlers, but its dialog-completed handler also logs to Flurry, so it gets fields and an OnDestroy too. If Start never runs, the fields stay null, and removing a null delegate does nothing, so OnDestroy is harmless then.

For Publish, I'll build the full text inline and pass that to TWPostStatusUpdate, leaving msg as the user's text. A retry then sends the message plus the link exactly once.

Tests should check three things. After a load, unload and reload, one twitterPost event produces exactly one Flurry log. A destroyed button's fields are untouched by later events. Pressing Publish twice after a failure sends text holding the link once.